Exporting several sessions to a text file stamps the rows with the time of the export instead of the time the recording began. It also lines up each session's samples by raw timestamp, even when the devices started at different moments. The exported file should start at the earliest session's start. Each device's samples should sit at their true times relative to that start, the same way a live recording places them, so that re-importing gives back the right session start and timings.

Right now the export loop sets starttime to DateTime.Now. For each session it picks a sample with findClosestResponseData(tmpRDList, currentIndex, timeindex), and timeindex steps by RecordingInterval * 1000. Sample timestamps in each session are relative to that session's own SessionStart. So when two devices start 20 ms apart, their samples get matched as if both had started together, and the file's base time has nothing to do with the data. I want starttime to be the SessionStart of the earliest session, with DateTime.Now kept only as the fallback when _sessions is empty. Each session's lookup time should then be shifted back by that session's offset to the earliest start, converted from seconds to milliseconds with * 1000.

The recording side already has sessionWithEarliestStartTime and getTimeoffsetsToEarliest. I'll reuse them instead of writing new offset logic. That means getTimeoffsetsToEarliest has to become protected so this class can call it. I look up the offset with _sessions.IndexOf(tmpSession), which is probably fine for small lists. A test should export two sessions 20 ms apart and check that the imported session's start equals the earlier start and that both device names come through.